When saving or deleting a reply template times out while TelnoTor can't be reached, the operation throws instead of returning the usual "Couldn't reach TelnoTor…" message. Timeouts should show that friendly message. Only a cancellation the caller actually requested should still propagate.

The save and delete methods in ReplyTemplatesService catch every exception except OperationCanceledException. Failures are logged as warnings and turned into a user-facing message. Excluding cancellation is meant to let a caller-requested cancel pass through untouched. But a request that times out probably also surfaces as a TaskCanceledException, which derives from OperationCanceledException. That is exactly the offline case the message is written for, and today it escapes the handler as an unhandled error.

I want to keep the filter rather than drop it, and tell the two kinds of cancellation apart by checking the caller's token. An OperationCanceledException is now caught when ct.IsCancellationRequested is false. When the caller did cancel, it still propagates. The same condition goes on both the save and the delete catch.

One edge case remains: the token may be cancelled while a different, unrelated exception is in flight. Because the filter checks the exception type first, that still gets caught and reported, which matches what the code does now.

Tests should cover both paths. A timeout-style TaskCanceledException with an uncancelled token should return the message. A cancelled token should rethrow.